In the three Telegram helper methods that POST JSON with a token header, network failures are only partly handled. If the server can't be reached or the connection drops while the request body is being written, the WebException escapes, and the caller gets an exception instead of a false return. When a failure is caught, the error description is worked out and then thrown away, so callers only learn that something failed, not why. All three methods should report any request failure as a false return and leave the error detail where callers already read results.

Each of the three methods builds an HttpWebRequest, sets the "token" header and the POST method, and opens GetRequestStream to write a JSON body made with JavaScriptSerializer. Only after that does it enter a try block that calls GetResponse and reads the reply. GetRequestStream is where the connection is actually opened, so DNS failures, refused connections and timeouts raise a WebException there, outside the try. The catch (WebException ex) is never reached in that case. The exception goes up to the caller, and the method's bool contract (FGG) is broken.

The fix is to start the try before the using block around GetRequestStream, so writing the body and reading the response are both covered by the existing catch. I'm keeping the catch as it is rather than adding a second one around the writer, because one handler gives one path: FGG set to false and the error recorded. Writing the same handling twice in each method invites the copies to drift apart. The two later methods already open their try just before GetResponse, and the first opens it inline with a stray brace. All three need the same restructuring so they behave alike.

The second problem is that _f_handleExeptionErrors(ex) is called and its return value is dropped. RESULT appears to be the field where the success path stores the response, so the handler's output should go into RESULT too. Callers can then read the error text from the same place they read a normal reply. I still need to check that _f_handleExeptionErrors returns something that can be assigned to RESULT, and that it copes with ex.Response being null. That is the normal case for failures during GetRequestStream, where no response exists.

Edge cases: the catch only covers WebException, so a serializer or IO exception of another type still escapes. That is unchanged, and I'm noting it rather than widening the catch here. The httpresponse is not disposed, which I'm also leaving alone. Tests should point each method at an unreachable endpoint and assert a false return with no thrown exception and RESULT filled in. They should also cover an HTTP error status from a reachable server, which should still give false with RESULT set, and a success, which should still return true with the response in RESULT.